The path-edit, rotate and simplify code in the map control is hard to follow because the fields on the shared edit state and on each drag handle have opaque numbered names. Several different points (the path vertices, the rotation pivot, the first and last node positions, a handle's committed and dragged positions) look the same at their use sites. Please give these fields names that say what they hold, across every part of the control that uses them, with no change in behaviour. This matters because the handle-placement and rotation logic is subtle and is easy to break when reading the wrong point.

Today `editState` carries a group of fields whose names say nothing about their role. `tgis_Shape_0` is the node shape whose "GeoRef" field is set to `AppConstants.FooterLabel` to bound later chain walks. `tgis_LayerVector_0` is the layer that `SelectedUids` index into for rotate and simplify. `tgis_Point_4` is the path vertex array that is always read alongside `Offsets`. `tgis_Point_5` is the rotation pivot, shown in `txtX` and `txtY`. `tgis_Point_0` and `tgis_Point_1` hold the first handle's start and the downstream end node's position. `tgis_Point_2` and `tgis_Point_3` are pinned onto the first and last handles in `UpdatePathHandles`. `tgis_Point_7` is compared against a snap hit in adjust mode. On `EditTarget`, `tgis_Point_0` is the committed position and `tgis_Point_1` is the working position, and the commit loop copies the second into the first.

The cost is readability, not a bug. In `UpdatePathHandles` and `PlaceHandleAtDistance`, lines like `dragHandles[0].tgis_Point_1 = editState.tgis_Point_2` hide which point is which, and the two `EditTarget` points are easy to swap by mistake. I plan to rename the fields in place. On `editState` the new names are `TargetShape`, `TargetLayer`, `Points`, `ReferencePoint`, `FirstPoint`, `SecondPoint`, `ThirdPoint`, `FourthPoint` and `PreviousHitPoint`. On `EditTarget` they are `StartPoint` and `EndPoint`. I use ordinal names for the four single points because I can say they are distinct endpoints but cannot confidently give a finer role for the pinned pair without more study. A wrong descriptive name would be worse than a neutral one.

I also considered two alternatives. One is adding comments at each use. The other is adding well-named properties that forward to the old fields. Both leave the opaque names in the code, and forwarding properties would give two names for one value, so a plain rename is cleaner. Read and write order must stay exactly as it is.

The delicate spot is the temporary swap in `UpdatePathHandles`. It stores the full path in `savedPoints`, points `editState.Points` and `Offsets` at the sub-path while `PlaceHandleAtDistance` runs, and restores both in the `finally` block. The assignment, the restore and every read in `PlaceHandleAtDistance` must all use the same new name, or placement would silently read the wrong array. The same care applies to `FindNearestPointOnPath`, which receives `editState.Points`, and to `count`, which is computed from `Points.Length`.

`MapControl` is a partial class, so every other part that touches these fields has to change together. That includes the reset code that nulls the path, the handle-building and commit code, the rotate-apply and pick-pivot code, the snap search, and simplify. The declarations on the edit-state type and on `EditTarget` have to change as well. Comments that still cite the old names, such as the one about `tgis_Point_7` in the snap search, need a look. Unrelated numbered names like `tgis_LayerVector_1` and `method_286` stay out of scope. I should also check that nothing reaches these fields by reflection or serialized name, since a rename would quietly break that.

Success means the project compiles and nothing behaves differently. A test should pin path-edit handle placement: after a cursor move, the first and last handles are snapped to the pinned endpoints, intermediate handles sit at the expected distances, and the full vertex and offset arrays are restored afterwards. It should also check that rotation applies around the pivot shown in the coordinate boxes, and that the FooterLabel marking still lands on the edited node.